Searching performance records by customer code fails when the search text contains any uppercase letters: a record whose code matches exactly is not returned unless the user types the code in lowercase. Customer-code matching should be case-insensitive, like the area, customer and project-comment fields already are.

The query over tbloaPerformance filters records where any of several fields matches Global.AccountProjectAll. For Area, Customer and Projectcomment both sides are lowercased before IndexOf, so those checks ignore case. For Customercode, only the document side is lowercased and then compared for equality with the raw Global.AccountProjectAll. If the user enters "ABC123", the comparison is against lowercase stored text and never matches. It works only when the search text happens to be lowercase already.

The fix is to lowercase Global.AccountProjectAll on that side too, mirroring the neighbouring clauses. I keep exact equality rather than switching to IndexOf, because customer codes are meant to match whole, while the other fields are substring searches. An ordinal-ignore-case comparison would be cleaner in plain C#, but this expression is translated by the Cosmos DB LINQ provider, and ToLower is already known to translate there. A test should check that a mixed-case or uppercase search code returns the matching record.